The arcade end-of-game test plays a league-4 game with no moves at all, so it ends with zero points. It checks the end screen and the ranking, but it cannot tell whether the personal arcade record is actually saved and displayed, because a record of zero looks the same as no record. The score-one-sum case is also its own separate test. I want the end-of-game test to start from a board where one sum is possible, score a point, and then confirm that the record of 1 is stored for league 4 and shown on screen.

Today `UnaPartidaSinJugadasAcabaConRecordYRanking` calls `Partida.ALiga4()` and waits, up to 120 one-second steps, for the board to fill, the hanging cat to appear and the clock to bring up `canvasClear`. It then asserts the ranking: `jsonRanking` is filled, the user id is not "-1", and the nickname line carries `nuevaPosicion`. Despite its name it never asserts a record, and with zero points it could not tell a saved record from a missing one. In `PuntosArcade`, `UnaSumaPuntuaUno` already builds a bottom row of dos, uno, uno with the private helper `FilaDeAbajo`, moves "fila 5 derecha" and sees "valueScore: 1".

I plan to merge the two. The arcade test will use that setup, so `FilaDeAbajo` has to become public static. `FilaDeAbajo` calls `ALiga4` itself, so the league-4 assertion stays in place. After the move the test checks "valueScore: 1", then runs the same waiting loop until the game ends. At the end it asserts `DameMiRecordArcade(4)` equals 1 and that the screen shows "valueRecord: 1". `UnaSumaPuntuaUno` then adds nothing, so I remove it. The scoring assertion lives in the merged test, and we probably save one full game setup. The comment about the board filling becomes "sin más sumas", because one sum now happens first.

One thing to check: after the single sum, the edited board must still run out of moves within the loop limit. The loop only gives the game time to reach `canvasClear`; it does not guarantee that it gets there. The new asserts pin down the score being carried into both the stored record and the displayed record for league 4, alongside the existing ranking checks.